One filesystem test builds the file history wrapper inline as a long nested constructor chain. That chain repeats how the provider's CreateFileItemWrapperObject builds the wrapper, and it is hard to read. Replace it with a short, shared construction so the assertion about the history comments stands out. The test's behaviour must not change.

Right now the test gets the resource properties for the file from the daemon and then builds a FileItemWrapper by hand. It nests a ComponentWrapper inside it and a WorkspaceWrapper inside that. The chain uses the repository URL from properties.Share.RepositoryId, the share's context and component ids and names, the item id, the hard-coded name "a.txt" and properties.StateId. Several arguments in it are null casts. The chain copies what the provider does, and it buries the point of the test, which is that Comments(wrapper) gives "second" then "first".

The fix is to call a Wrapper(properties, repositoryUrl, stateId) helper. Since this is a partial class, I probably put the helper in another part of FilesystemTests or reuse one that is already there, and I need to check which. The helper takes the URL and state id as arguments, so other tests can build wrappers for a different state. It has to keep the "a.txt" name, or get it from properties, so the wrapper is the same as before. The assertion itself stays as it is.